The recharge rank reward lookups crash with a null reference when `GetRankRewards` has no reward list for the given activity ID and day number. This happens, for example, when the UI asks about an activity or day the table does not cover. The lookups should not throw in that case. They should fall back to the same result they already give when the index is past the end of the list.

Each accessor in `RechargeRankRewardTable` fetches `paramList` from `DataTableMgr.Instance.GetRankRewards(actID, dayNum)` and then checks `idx < paramList.Count` before indexing. That is `GetRewardByDoubleIndex` and `GetRewardLengthByIndex`, plus the first method that returns `Items` and `GetRankRangeByDoubleIndex`. When the manager has no entry for that activity and day, it probably returns null. The `Count` access then throws before any fallback is reached. The existing comment already admits that only the upper bound is checked.

The smallest fix is to guard with `paramList != null &&` ahead of the count comparison in all four methods. A null list then takes the same fallback path as an out-of-range index. I keep whatever those fallbacks currently return unchanged. I could make `GetRankRewards` return an empty list instead, but other callers may rely on null, so that needs a separate look. I'm not fixing the other gaps here: a negative `idx` still isn't rejected, `jdx` isn't bounds-checked against `Items` or `RankRange`, and null `Items` isn't handled. A test should call each of the four methods with an activity/day that has no rewards and assert that nothing throws and the existing fallback value comes back. It should also confirm that a valid lookup still returns the right data.